If an update fails after the old version has been backed up, for example because the new executable cannot be started, the updater only reports the failure and returns false. The user is left with a broken or missing install and a timestamped backup folder to restore by hand. When that happens, the updater should put the previous version back in the app directory. If the restore itself fails, it should say where the backup is kept.

Today `appDir` and `backupDir` are locals declared partway through the try block, so the catch handler cannot see them. It logs the message and exception type and returns false. Any failure after the backup step, such as `ProcessManager.StartProcess` throwing for a missing exe, leaves the app directory as the new or partly written version, with the old one only in the backup. I'll lift both variables above the try, set them where they are computed now, and in the catch restore only when `backupDir` is non-null and still exists. That condition skips failures during fetch or download, which happen before any backup. To restore, I delete whatever is in `appDir` if it exists and move the backup back. This sits in its own try so a restore error is logged together with the backup path and never hides the original false result.

The follow-up `Task.Run` after launch is currently fire-and-forget. I'll await it so its work, probably the backup cleanup, finishes inside `ExecuteAsync`. That gives callers and tests a settled directory state, and any exception that escapes its inner handling lands in this catch instead of being lost. The test should change the exe name to one that does not exist, run the update against the stub server, and assert that the result is false and that the app directory matches the original old version.